When another member of my clan enters the next contest, my client's view of the clan's active contest never changes. It should pick up the new contest shortly after the member enrolls, without a manual refresh, so clan members see the contest they are actually competing in.

The clan contest test already looks up the clan on the top contest board through ClanHandler.GetTopContestClans. Nothing checks what happens when a different member of the same clan enrolls in a later contest. The player's clan state, read through mine.ActiveContest.contest.contestId, probably stays on the earlier contest until something forces a reload. The server handles the enrollment, so the update has to reach the other clan members through the feed the client already listens to, not through a poll or a reload by the player. That likely means the server publishes a clan-level event when a member enrolls, and the client's clan handler updates ActiveContest when that event arrives. Both sides still need a look.

To test this, I schedule a second contest with ScheduleContest("warblitz"). Then I send a ReqEnrollContest through fixture.Server.State.Handle, using the ticket of OtherMember(mine.clanId) and not the player's own. Then I wait with RunUntil for the contest id to change, up to 3000. Enrolling as another member matters, because the player's own enrollment might update local state directly and hide a missing feed.